The key-derivation code for GlobalPlatform cards uses six hex constants (F001/0F01, F002/0F02, F003/0F03) to build the diversification data for the ENC, MAC and KEK keys. Their local names, such as tileVolume, nameManager and containerCcmManager, have nothing to do with what the values are for. Both places that derive keys, the INITIALIZE UPDATE path and the CPLC-based path, are hard to read and easy to get wrong when pairs are mixed up. The names should say which key each constant belongs to and which half of the data it fills. Derived keys must come out exactly as they do now.

Two methods declare the same six string locals. The first sends INITIALIZE UPDATE (cmdInitUpdate is "8050000008") and builds encMasterKey, macMasterKey and kekMasterKey from the card response. One branch concatenates a two-byte prefix and a four-byte serial, and the other uses a six-byte cardId. The second method takes an aidtag and a four-byte counter out of the CPLC and produces derivedKeyEnc, derivedKeyMac and derivedKeyKek. In every case the derivation string has the form id + X + id + Y. That string is 3DES-ECB encrypted with initKeyEnc, initKeyMac or initKeyKek.

The values themselves are fine. The trouble is the names. tileVolume is "F001", nameManager is "0F01", tileContainer is "F002", nameCodeManager is "0F02", tileCodeVerifaction is "F003" and containerCcmManager is "0F03". The names say nothing about the fact that F001/0F01 always go with the ENC key, F002/0F02 with MAC, and F003/0F03 with KEK. They also don't show that the first value of each pair follows the first copy of the identifier and the second follows the second copy. A reader has to trace each concatenation back to the init key it is encrypted with before the pairing makes sense. That makes a swapped pair easy to miss in review.

I'll rename them by role. The ENC pair becomes encPostfixLeft and encPostfixRight, the MAC pair macPostfixLeft and macPostfixRight, and the KEK pair kekPostfixLeft and kekPostfixRight. Left and right match their positions in the derivation string. The same six names go into both methods so they read identically. Every concatenation in the two response branches and in the CPLC method then uses the new names.

The duplication suggests hoisting the six values into shared constants on the class, or adding a small helper that builds the id + left + id + right string. Either would remove repetition, but it widens the change past a rename. A helper would also have to handle both the prefix-plus-serial shape and the single-id shape. For now I keep them as locals with the same values, in the same declaration spot, so the behavioural footprint is zero and review is trivial. Consolidating can come later once the names make the intent plain.

The main risk is a mis-pairing: putting an ENC postfix into the MAC string, or swapping left and right. Either would silently produce wrong keys. So I check each of the nine derivation lines against its init key. The hex literals must stay byte-for-byte the same. Because these are locals, the compiler will flag any leftover use of an old name. Nothing outside these two methods should reference them, but a quick search for the old identifiers is cheap to confirm.

A test should pin the outputs, not the names. For fixed inputs it should derive all three keys on both branches of the INITIALIZE UPDATE path: a known response and known initKeyEnc, initKeyMac and initKeyKek. It should do the same for the CPLC path with a fixed CPLC. The resulting hex strings must equal the values the current code produces. Using distinct init keys for ENC, MAC and KEK matters, so a swapped pair would show up as a mismatch rather than cancel out.